The appointment tests have to wait for values that the program saves only after Zoho answers: a service's Zoho item id, an appointment's invoice id and a payment's Zoho payment id. Each of these waits is written out again by hand: open a fresh database context, read one column, poll until it is set. The invoice wait appears twice word for word. The payment test also states the same long request filter twice. This makes the tests hard to read and easy to get subtly wrong. The waits should read as one short line each, and the tests should check exactly what they check today.

Today the test factory has `ZohoContactOf`, which wraps `Until` around a lambda. The lambda opens `Db()` in a `using`, reads `PatientDetails.ZohoReferenceId` for a patient and returns it through `Task.FromResult`. It polls until the value is non-null. The appointment tests need the same thing for other columns, and they spell it out inline each time. There is one such block for `Service.ZohoServiceId`, and the same block twice for `Appointments.ZohoInvoiceId`. For `AppointmentPayment.ZohoPaymentId` it is squeezed onto one line, and that one waits for a specific value (`x == paymentId`) rather than any non-null value. The logic is the same in every case. Only the query and the stop condition differ.

The cause is simply that the only shared helper is tied to one entity and one condition. So I want a generic method on the factory, next to `ZohoContactOf`. It takes a read function over `DornevioDbContext` and a `done` predicate on the result, and it does the open–read–dispose cycle inside `Until`. `ZohoContactOf` then becomes a one-line call to it with `x => x != null`. That keeps its public name and behaviour for the tests that already use it. The predicate has to be a parameter rather than fixed to non-null, because the payment wait compares against an id taken from the recorded request. A fixed null check would not cover that.

I could instead add one named helper per column on the factory, such as a contact helper, an invoice helper and so on. That would spread test-specific lookups into shared infrastructure. I prefer the generic method on the factory. On top of it I add a small private invoice helper only in this test class, because the invoice wait appears twice here. The service-id and payment-id waits appear once each, so they call the generic method directly.

The part that matters is keeping a fresh context per read. If a single context were reused across polls, the change tracker could keep returning the entity it loaded first, and the loop would never see the stored id. Disposing after each read avoids that. It also means the read function must fully materialize its result before the context goes away. Every use here returns a scalar string, so that holds. A caller that returned a lazy query would break, and the comment on the method should state that a new context is used and disposed for each read. `Single` throws if the row does not exist yet. That was already true of the inline blocks, so nothing changes there. How `Until` treats such an exception, and how long it keeps polling, still needs a look, but that behaviour carries over unchanged.

In the payment test the filter for the `TX-AP16` customer-payment request is written once inside the `Until` condition and once again for `Single`. I will name it as a local `Func<JsonElement, bool>` and pass it to both places. That way the wait and the selection cannot drift apart. This probably relies on `System` already being imported in the file for `Func`, which I should confirm. Other test classes may contain the same hand-written polling, and they are worth checking for the same cleanup.

No production code changes, so the tests themselves are the check. The invoice test, the payment test and everything that uses `ZohoContactOf` should pass exactly as before, with the same assertions on contact id, invoice id, amount and payment id. No new test is needed. What matters is that the refactored waits still block until the asynchronously stored values appear, and not before.